The power meter class reaches its post-processing module only through casts: an `as` cast to IPowerFinalData when exposing FinalData, and a hard cast to HIPMPostProcessing before clearing averaging buffers on device attach. If the module's type ever changes, these fail at runtime with a silent null or an InvalidCastException. The module should be typed so these members are used directly and mismatches show up at compile time.

Right now the PostProcessingModule property is declared with a type too general for what callers do with it. FinalData returns it via `as IPowerFinalData`, which quietly yields null if the object doesn't implement that interface. FireDeviceAttachedEvent casts it to HIPMPostProcessing just to call ClearAveragingBuffers, so it throws if a different implementation is ever plugged in. Both casts hide a type contract that the compiler could check.

I'd rather tighten the declared type of PostProcessingModule, probably to HIPMPostProcessing or an interface exposing both IPowerFinalData and ClearAveragingBuffers, than keep casting at each use. With that in place, FinalData returns the module directly and the attach handler calls ClearAveragingBuffers without a cast. The declaration and wherever the module is assigned still need a look, since that is where the type change actually lands, and other users of the property may already carry casts that become redundant. A test should confirm FinalData returns the same instance as the module rather than null, and that firing device-attached clears the averaging buffers before DeviceAttachedEvent is raised.